When Firehose is configured during a download, the skip-write and always-validate settings seem to reach the loader crossed, so asking for one turns on the other. Each option should take effect as requested, so a validation run really validates and writes are skipped only when asked.

The configuration wrapper takes skipWriteAttr and alwaysValidateAttr and passes them to fhl.FHLoaderConfiguration with skipWriteAttr first. A comment justifies this by saying the loader's own order puts skipWriteAttr before alwaysValidateAttr. Both are probably the same type, so the compiler cannot catch a mismatch. If the loader actually expects alwaysValidateAttr first, each value lands in the other's slot and nothing fails. That fits the crossed behaviour being reported. The fix I want is to pass alwaysValidateAttr before skipWriteAttr and delete the comment, because it describes the wrong order and would lead the next reader to swap them back.

I still need to check the loader's parameter list and make it match this order, and check any other callers of FHLoaderConfiguration for the same slip. A test should call the wrapper with only one of the two flags set, then with only the other. In each case it should confirm the loader receives skip-write and always-validate in the right fields.